The extraction and raw-stream paths of `ZipArchive` do not line up with the rest of the class. They read the archive through a field with an unclear name, `ahde`, while other parts of the class work with `archiveStream`. They also look up the AES extra field and its version under names that differ from those `ZipEntry` and the extras type use elsewhere. The partial files of this class should agree on one set of readable names for the archive stream and the AES extra-field members, so the code builds and reads consistently. Extraction behaviour must stay exactly as it is today.

The extraction code in this part of `ZipArchive` seeks to an item's data with `item.FileHeader.SeekToData()`. It records the stream position in `dataStart` and then wraps the underlying stream. It uses an `OffsetStream` for plain data, an `AesDecryptionStream` for AES-128/192/256, and a `ZipCryptoStream` for Zip 2.0 encryption. After copying, it compares the stream position minus `dataStart` against `item.CompressedLength` and throws a password error if they differ. `OpenRawStream` does the same seek-and-wrap for a `ZipEntry`. Every one of these paths reaches the archive through a field called `ahde`, a name that says nothing about what it holds.

Most of the rest of the class already refers to this stream as `archiveStream`. Disposal shuts it down as `this.archiveStream`, but the release path still nulls it out as `this.ahde`. The construction failure path closes it too. So the partial files disagree about the field's name, and I want one readable name everywhere. I am choosing `archiveStream` over keeping `ahde`, because the other files already use it and it describes the object. In this file that means swapping the name at every use: the `dataStart` capture, the length check after `CopyStream`, and each stream wrapper constructor.

The AES branch has the same kind of mismatch. It reads `item.FileHeader.Extras.AesField` and its `VendorVersion`. `ZipEntry` reads the same extra through `m_extras.Aes` and is moving to `Aes.Version` and `Aes.Method`. I want this file to use `Extras.Aes` and `Aes.Version` as well, so there is one vocabulary for the AES extra field. I will not add an alias or keep both spellings. That would leave two names for one thing, which is the confusion I am trying to remove.

Behaviour must not move. `verifyCrc` stays true only when the AES version equals 1. A missing AES extra still throws the "No encryption extra field" exception. The ZipCrypto check value is still the DOS time shifted left 16 bits when the data-descriptor flag is set, and the CRC-32 otherwise. The `CryptographicException` handler keeps its current form. The position-based length check depends on `dataStart` being read from the same stream that the wrappers consume. After the rename both refer to `archiveStream`, so that still holds.

Other files change alongside this one: `ZipEntry`'s AES accessors, the dispose and release paths, the logging of extra fields (`TotalLength`, `ToBytes`), and item-tree helpers. I still need to check that the extras type really exposes `Aes` with `Version` and `Method`, and that no other partial file of `ZipArchive` still mentions `ahde` or `AesField`. A single leftover reference would break the build.

For tests, I want to pin the behaviour down through extraction rather than through names. One test extracts a stored or deflated item and compares the bytes. Others extract AES archives with version 1 and version 2 extras to confirm CRC checking is on only for version 1. Another extracts a ZipCrypto item written with a data descriptor, to exercise the DOS-time check value. A wrong password should still produce the password error. A truncated or mislabelled compressed length should still produce "Compressed data doesn't end properly or stored compressed length is invalid." Finally, opening a raw stream should return exactly `CompressedSize` bytes.